When the replicator's initial load copies a large table from the back office to the till page by page, it marks the table as done in the checkpoint file after the first page succeeds. If the load stops between pages and is restarted within 24 hours, the table is skipped and the till keeps only the rows from the pages that were already copied. The table should count as replicated only once its last page has arrived. That way a restart brings over the rest of a half-loaded table and does not leave the till silently incomplete.

Today ReplicarDadosPFWin fetches a table, or one page of it, and passes it to caixa.Processar. Then, when no errors were counted and this is the initial system load, it opens the checkpoint file with a StreamWriter in append mode and writes the table name. That happens for every page, so the name lands in the file as soon as the first page succeeds. The documentation says a restart within 24 hours skips tables named in that file. A paged load that is cut off after page one therefore leaves the table listed, and the later pages never arrive.

The method already knows when a page is the last one. A page that returns fewer rows than count means the table is exhausted, and count of zero means the table is not paged at all. So I'll add to the existing condition: write the name only when count is 0 or the first result table's row count differs from count. I'd rather do that than track page progress in the checkpoint file or have the caller write the name after its loop. The file format stays a plain list of table names, and every caller of ReplicarDadosPFWin gets the fix. One edge case: if the row total is an exact multiple of count, the last full page doesn't mark the table, and only the empty page after it does. That works as long as the caller probably keeps asking until it gets a short or empty page. I should check that ReplicarTabelaPFWin does this. I also need to check that dataSet is always filled at that point, because the new check reads dataSet.Tables[0]. The comment and the summary should now say that a paged table is recorded only with its last page.

A restarted load repeats the pages that were already copied. I expect caixa.Processar to handle rows that are already in the till, but that is worth confirming.

For the test, I'll build a back office database with a BANCO table holding two rows and a fresh till database. I'll start the replicator against it, then call ReplicarDadosPFWin for BANCO with offset 0, count 1 and the initial-load flag set. That simulates a run that stops after one page. Then I'll call ReplicarTabelaPFWin for the same table with the checkpoint file still in place, and assert that both bank IDs now exist in the till. Before the fix, the first call would have written BANCO to the checkpoint, and the second call would skip it.